On the journey page, if anything goes wrong while the loaded journey data is being applied to the screen, the loading popup never goes away and the user is stuck behind it. The popup must always close once the data handling ends, even after an error.

Inside the Device.InvokeOnMainThreadAsync callback, the code walks returnWhat.Data.FirstOrDefault().ThongTinHanhTrinh and then sets many bound properties, finishing with ColorTitle. busyPopup.RemoveRgPopup() is the last statement. Any exception on the way, such as FirstOrDefault() returning null or a bad value during binding, skips that call. The callback is probably not awaited, so nothing outside sees the failure, and the popup just stays up.

I'll put the whole body in a try and move RemoveRgPopup into a finally. The comment asks that the popup be removed only after the bindings are set, and finally keeps that order on success while also covering the failure path. I don't want a catch that would hide the error, and I leave the code inside unchanged. A test should force the data step to throw and check that the popup is still removed.